The comments above several tests in this file begin with short labels such as "X11:", "X5:" and "X6:", and one comment points the reader to "X1". These labels mean nothing to anyone who opens the file, because no list of them exists that a reader could consult. The comments should describe each test in plain words. The cross-reference should name something a reader can actually find, so the test descriptions stay understandable on their own.

The test comments in this class start with codes such as X11, X5 and X6. Each code is followed by a sentence in Russian that already says what the test checks: tasks WebServer and MailServer start and stop at end of input, desk 100 receives categories and objects and refuses a host outside AllowHosts, and the client example stores data in a local database. The codes themselves carry nothing a reader of the test can use. I want to drop the prefix and capitalise the sentence so it stands alone. The wording stays the same, so nothing about the descriptions is lost.

The one awkward spot is inside ServerAnswersDeskRequestsAndRefusesHostNotAllowed. There, the note on the RSA key container created the way Windows creates it says "см. X1", which sends the reader to another labelled test. Deleting that reference outright would lose a useful pointer. I point it at the test class where that container setup is explained instead, which is probably ANetTests. I still need to check that the class name is right.

Other test files probably carry the same style of labels, and they need the same cleanup so that no dangling "X" reference is left anywhere. A project-wide search for these prefixes will show what remains. This is comment-only work. Test names, Fact attributes and assertions such as the NotValidIP check on reply[33] stay as they are, so the existing tests should pass unchanged and no new test is needed.